In the shadows/hour-dial console program, the string variable that holds what the user types is called `filex`. No file is involved, so the name misleads anyone reading the latitude and longitude prompts or the final pause before "END". Rename it so it plainly describes user console input, with no change in behaviour.

Right now `filex` is declared as a string. It receives `Console.ReadLine()` for the latitude and then again for the longitude offset. Each time it goes to `Double.TryParse`, and on failure it is echoed in the "Not a number: " message before the program sets `Environment.ExitCode = 1` and returns. At the end it receives one more `Console.ReadLine()`, which only pauses before "END" is printed. Nothing reads or writes a file, so the name suggests something the code never does. That is the whole problem: it is a readability issue, not a bug.

I'll rename it to `input` in the declaration and at every use, including the trailing read. I considered splitting it into separate latitude and longitude strings, but one reused buffer is fine because each value is parsed straight into `lat` or `lon`. Nothing else in the file should refer to `filex`, though I'll search the method to confirm. Output, exit codes and parsing stay the same, so an existing run with valid and invalid input should behave identically.